Importing saved-search files wrongly refuses any file that sits in the same folder as the active saved-search file. Only choosing the active file itself, in any letter case, should abort the import. Also, after a successful import the newly added rovers' results should be set up before the startup scoring pass runs, so imported rovers are scored like rovers loaded normally instead of being left half-initialized.

The import loop compares Path.GetDirectoryName of each chosen file with the directory of GetActiveTrfName(). Any match aborts the whole import before anything opens, so a harmless sibling file in the same folder blocks the import. The check is meant to stop someone importing the file that is already active. So I compare the full names after SafeToLower() on both sides, since paths here are case-insensitive. The same directory-versus-file mix-up appears in the open/recent list de-duplication, the KnownFileNames filter and the FileCounts suffix checks, so those move to lower-cased full names as well. I expect SafeToLower to tolerate a null active name, but that still needs a look. A test should show that a sibling file imports, and that the active file typed in a different case is rejected with the existing warning.

In the completion handler, app.IsMinimized is cleared at the very top, before the rovers are even added. Going by the load path, results need their Parent while IsMinimized is still set, and the startup scoring pass runs once it is cleared. So on success I add the rovers, call AppActions.InitializeRovers(), then clear IsMinimized, then call AppActions.QueueBackgroundUpdate(), and only after that refresh and process the first rover. The error case and the empty or null list case must still clear IsMinimized before returning, and only a real exception goes to HandleLoadError. The load handler in the other window gets the same ordering, and a test should check that imported rovers' results have a Parent and get scored.